When the ventilation bar stack's grid is resized, each bar's stored offset is rescaled by the full aspect ratio again, even if the ratio has not changed. Repeated layout passes keep shrinking or growing the offsets, so bars drift out of place. Offsets should follow only the actual change in scale, and return to their original positions when the shape returns.

Right now, when the grid is wider than tall, every bar's TranslationValue is multiplied by 1/ratio on each size pass, no matter what scale was applied before. When it is not wider than tall, the offset is multiplied by _previousRatio / StackWidthHeightRatio. Both branches compound: two passes at the same ratio scale the offsets twice. There is also a subtle ordering issue: _previousRatio is updated inside the per-bar loop, so the update is tangled with the per-bar work.

I want to treat the scale as state. I compute the target scale once, which is ratio when it is above 1 and StackWidthHeightRatio otherwise. I take _previousRatio divided by that target as the factor, record the target, then multiply each offset by the factor. A repeated pass at the same ratio then gives a factor of 1. Going wide, then narrow, then wide again lands back on the original values. I record the new scale only when _barList has bars, so an empty list does not advance the state with nothing rescaled. I still need to check that the initial _previousRatio matches the scale the stored offsets start at, probably 1. A test should check that repeated identical sizes leave offsets unchanged and that a round trip through aspect ratios restores them.